A test asserts that in 1to21 mode a collected spin badge stays in place and its ParticleEmitter stops emitting after ten seconds. That behaviour is no longer wanted or guaranteed, so the suite should stop requiring it. The suite should keep passing and the other scenarios should stay covered.

The test ASpinBadgeStopsItsParticlesAfterTenSeconds sets GameManager.gameMode to 1to21 and creates a badge_spin object with a Collider and a ParticleEmitter. It runs one step, sends OnTriggerEnter from Car, runs 510 more steps, and then expects "badge_spin.ParticleEmitter.emit = false". Its comment says the badge stays and its particles stop after ten seconds. The game probably no longer treats spin badges this way in 1to21 mode, so the assertion now holds down behaviour nobody relies on.

I could rewrite the test to cover some new badge behaviour. That new behaviour isn't settled, though, so I'm deleting the test. Its comment goes with it, because it describes exactly that behaviour. The neighbouring tests for nextBubble and for trick goals and scores stay as they are. I still need to check that no other test or script helper depends on the badge_spin setup.